The call-search record count from the vwCall data adapter is wrong. It reads a number from the first column of the first row instead of counting the calls the search returns. Paging and totals in call search need a count that matches the calls found for the given filters.

Right now the record-count method in vwCallDataAdapter runs the same select procedure with the date range and filter parameters, fetches a reader, and takes GetInt32(0) of the first column as the count. A NULL there gives 0. That assumes the procedure returns a single scalar count. It actually yields the call rows themselves, so the first column of the first row is some call's value rather than a total. I'll change it to start at zero and step through the reader while cmvwCallSelect1.HasMoreRows is set, adding one per row and updating HasMoreRows from Read(). I probably can't rewrite the procedure to return a count, so counting rows keeps it sharing the same filter logic as Fill. With no matching calls, the loop never runs and the count stays 0, because IgnoreNoRows is already in the error mask. Close() stays where it is.

A test should seed a few calls and check counts for three cases. One is a date range with the range flag on. Another is no range with the flag off. The third filters by customer ID through the contact's company. Each count should agree with what Fill returns. The test should use an Execute helper to insert the rows straight into the database.